In the CIT-8 form builders, the P_138 total (the sum of P_121, P_125, P_129, P_133 and P_137) is the only rounded total that can throw an OverflowException when the sum is large. It should round to whole units like the other totals, for any size of sum.

Today P_138 is the sum of P_121, P_125, P_129, P_133 and P_137, clamped at zero with Math.Max. It is then rounded to zero places with MidpointRounding.AwayFromZero and cast to int before being stored back into a decimal. After rounding, the cast adds nothing except an OverflowException for any total above int.MaxValue. The comments admit this and note that the neighbouring rounded totals have no such cast. A large company's amounts can plausibly exceed that bound, so the form fails to build. The fix is to keep the value decimal and drop the int cast. I am not introducing a checked range or a long cast, because decimal already holds the result and P_138 is a decimal.

The same pattern appears in the Cit8_30 and Cit8_31 builders. I want them to stay consistent, so I am changing all three and removing the stale comments. Rounding behaviour does not change: a total ending in .5 still rounds away from zero. A test should feed components whose sum is just above int.MaxValue and assert that P_138 equals the rounded decimal with P_138Specified set. It should also check that a negative sum still yields 0 and that a midpoint such as x.5 rounds up.